The singleton accessor on CameraSettingData is misspelled "Instace". Every other singleton in the project (DataManager, ModelPool, SceneDataController) uses "Instance", so this one is easy to mistype and hard to find. It should be spelled Instance everywhere, with no change in behaviour.

CameraSettingData exposes its lazily built singleton through a static property named Instace. Every caller has to reproduce the typo. That includes InitScene's Awake and LoadingAllProducts, DataManager's Awake and the camera serialisation code, Interface's pointer and product hashtables, and the tests in TableTests, RoomViewTests and StartupCatalogueTests. The class's doc comment repeats the misspelling too. I'll rename the property to Instance outright rather than keep Instace as an obsolete alias forwarding to it. An alias would leave two spellings live, and callers would drift between them. The lazy getter body stays as it is, so behaviour is unchanged. The price is that every reference has to move at once, or the build breaks. I should also search scenes, prefabs or any reflection-based lookups for the old string.

Other oddly spelled members are out of scope here, namely ConvertRotaionL2R and ModelPool.AddDaata. I'll leave them alone to keep this change a pure rename. The existing tests already cover InitData filling LoginProductData and the L2R axis conversions. With their references updated, they should pass unchanged, which confirms the rename altered nothing else.